An OfficeSystemInfo that holds a quantity above 255 or below 0 saves fine but fails when it is loaded back from XML. Objects read from XML also start with unset fields instead of the normal defaults. Any saved quantity should round-trip unchanged. Any field that the XML does not supply should keep its usual default.

The QUANTITY branch in the XML reading code parses the VALUE attribute with XmlConvert.ToByte. The writer stores an int. So any quantity outside 0..255 that was written successfully throws on read, and the object cannot be restored. The fix is to parse with XmlConvert.ToInt32 so the reader matches the writer's type. That covers negative and large values alike. Clamping or validating on read would hide data instead of restoring it.

The private parameterless constructor used for deserialization does nothing today. Any field ReadXml does not encounter stays at its CLR default, not the values Initialize sets. Calling Initialize() there gives fields missing from the XML the usual defaults, and Token is still filled only by ReadXml. Whether Initialize touches Token or has side effects unsuitable for deserialization still needs a look. Tests should round-trip quantities such as 0, 255, 256, a large int and a negative value. They should also check that an element without QUANTITY yields the Initialize default.